Restoring a backup made before version 7 does not fully work. Those backups keep their database in an Access file, which a current installation on another database engine ignores, so the restored data never appears. The default workspace held in memory is not refreshed from the restored file, and its Market Analyzer columns still use old names such as colour conditions and the instrument column. Restored indicator files also keep an outdated wrapper region. After a restore, users should find their data, default workspace and indicators working, and the database import should happen only once.

The restore path has nothing for pre-7 backups. In such a backup the database is an Access file, VeltaLia.mdb, in Core.DbDir. When Db.Globals.Dbms is something other than Access, nothing reads that file. I am adding a one-time import. If the file is missing, or the installation itself runs on Access, it returns straight away. Otherwise it calls Db.Globals.Reset so the engine reflects the restored state, takes Db.Globals.Engine, and opens the .mdb through the Jet OLE DB provider. That provider probably only loads in a 32-bit process, which I still need to check for the deployed build.

I copy table by table from the Jet schema's TABLE entries rather than through the mapped objects. The ORMapper mappings describe the current schema, and old tables may not match them. To find the target's columns I run a "select * from name where 1 = 0" probe. If it throws, the table no longer exists in this version and I skip it. I keep only the columns both sides share. Old columns that were dropped are ignored, and new columns get whatever the target defaults to. If no columns are shared, I skip the table without deleting anything from it. Otherwise I empty the target table and insert each source row through a parameterised statement with @p0, @p1 and so on, so values are never pasted into SQL text. I use a SelectProcedure built with typeof(object) and pass it to ExecuteCommand. I skip nt_version because the target's own version row should describe the current schema.

After the import I rename the file to VeltaLia.Old.mdb, deleting any earlier file of that name first, so the next start does not import again. If the import throws partway, the rename never happens. The next run then repeats the delete and re-insert for every table, which is acceptable because each table is replaced as a whole. I am not wrapping the import in a transaction.

For the hidden _Workspaces workspace, I clear the in-memory document under its lock and then ask Gui.WorkspaceOptions.GetWorkspacesDocument again. I expect an empty document to make it reload from disk, but that behaviour still needs a look. If the restored _Workspaces.xml does not exist, the document stays empty. Otherwise I migrate the Market Analyzer columns and save the file. The column migration is its own public method so other restored workspace files can go through it too. It does textual replacements on each Columns element's InnerXml: ColorConditions and ColorCondition become CellConditions and CellCondition, and InstrumentColumn becomes Instrument. It then sets Column/Instrument/DataTypeSerializable to "string", because the instrument column's value is now the instrument's name. Plain text replacement could also hit user text containing those words. I accept that risk for this narrow vocabulary.

For indicators, a small helper reads a file, passes it through Code.Editor.GenerateWrapperCode with false, and writes the result back. I still need to confirm that this call returns the whole file with the region replaced, not just the region.

The restore flow also has to call these methods at the right points. That wiring lives elsewhere. Tests should cover several cases. A .mdb holding a table with extra and missing columns should produce only the shared columns. A table unknown to the target should be skipped. nt_version should be left untouched. The file should be renamed, and a second call should do nothing, as should a call on an Access installation. Workspace XML with old column names should come out converted, with DataTypeSerializable set to string. Regenerating an already current indicator file should leave it unchanged.